The level select screen lets a player start one level beyond what it shows as unlocked. With unlock set to 2, the button at index 3 still shows its lock image but loads the challenge anyway. Locked buttons should not start a level.

Right now `ButtonClicked(int i)` accepts any index up to `PlayerPrefs.GetInt("unlock")+1`. Its comment says this is deliberate ("allows one level past unlock"). Meanwhile the lock images follow the plain unlock value. With unlock=2, `imageArrayLock[2]` is hidden and `imageArrayLock[3]` is active. So index 3 looks locked, yet clicking it writes `level`=3 and loads "ChallengeMode". The +1 is the whole mismatch. I'll drop it so the check becomes `i <= unlock`, and rewrite the comment to say that only the levels `Start` shows unlocked will load. I'm not touching `Start`'s display logic, because what it shows is what the player expects.

The existing test pins the old behaviour: it clicks "4" to show nothing loads, then clicks "3" expecting a load with `level`=3. I'll rename the test and rework it around the new boundary. With unlock=2, clicking "3" must leave `Application.loadedLevel` at 4, meaning nothing loaded. Clicking "2", the highest unlocked index, must load level 2 and store `level`=2. Together those two clicks cover both sides of the edge.